The in-game stage test checks scores, mission money and bonus stars, but nothing about the player character itself. A regression in starting ammunition, in firing consuming bullets, or in the character moving while the fire button is held would go unnoticed. The test should cover this.

The test currently drives a stage through the play harness and asserts on item score, mission money via GetMissionMoney and bonus stars via GetBounusStarPoint from CInGameStageMgr. It never looks at the character. I want to fetch the player with GetMyChar and check three things. The cartridge count right after those checks should be 100 + 50, probably a base load plus a pickup. Holding FireButton through play.Run("hold ... 3") should then spend some ammunition. And the position from GetPos should differ from its value before the hold.

Fire rate and frame timing may not be exact, so I'll use InRange 115 to 125 for the remaining bullets rather than an exact value. For position I only assert NotEqual on the Vector3, because the distance moved depends on physics. I capture `before` ahead of the hold so the comparison reflects only that action. This belongs after the existing score assertions so that I test the same stage state. No other files need changes.